Every scene after the first one is registered with only the common roots, so when the game or the tutorial moves into a battle or the movie player, the objects those scenes' scripts look up are missing. BattleController.Instance and VideoManager.Instance have nothing behind them, and the battle background is never built. I want the battle scenes (InGame and TutorialInGame) and the movie scene (PlayMovie) to come up with the controller, background and video player they need. The tutorial's out-game pages should keep working as they do now, so that a full run through the tutorial and into battle can proceed.

Right now RegisterAll registers FIRST_SCENE with BuildOutGame and then loops over a fixed array of the other four scene names, InGame, PlayMovie, TutorialOutGame and TutorialInGame. Each of them gets a lambda that only calls BuildCommon. That is fine for TutorialOutGame, which only needs the shared roots for its pages. The battle scripts, though, look up BattleController.Instance, and the tutorial movie goes through VideoManager.Instance. In a scene that holds nothing but the common roots, those lookups find nothing.

I'm dropping the array and registering each scene by name. A shared loop can't hand different scenes different builders, and spelling out four registrations is easier to read than a name-to-builder table. BuildInGame first calls BuildCommon, then creates a BattleController root carrying BattleStage.Scripts.Controller.BattleController. It wires the serialized fields that controller reads: the two party controllers, input, timeline view model, PvE and PvP UI prefabs, effect layer, model root and unit prefab. It also creates a BackGround root with BackGroundViewModel and wires _targetPointGameObject. TutorialInGame reuses BuildInGame, since the tutorial battle runs in a scene like the game's. BuildPlayMovie builds the common roots, then a VideoManager root with CRIPlayer and UI.Scripts.Video.VideoManager, wiring _skipButton.

The field names passed to Wire have to match the component fields exactly. Each name probably needs checking against the classes, because I'd expect a misspelled one to fail at runtime rather than at compile time. TutorialOutGame still uses BuildCommon on its own. A test should load InGame, TutorialInGame and PlayMovie and assert that BattleController.Instance or VideoManager.Instance is present with its wired fields non-null. It should also confirm that OutGame and TutorialOutGame still build as they did.